The alert tile control stops responding once any of its property objects (Border, Data, the flags, Flash, Level, the text props, Tile, ToolTip) is replaced through its setter. Edits to the new object are ignored, while edits to the discarded one still reach the control. Several other things are also wrong. Changing MatchColors, or turning the border off, does not repaint. The tile cannot be resized in the designer. A new flash interval is ignored while the tile is flashing. Turning flash off when it never ran overwrites the tile colours. The B4 text draws even when the data says the station is not B4. All of these should behave as a user would expect.

The control learns about changes from events raised by its property objects instead of polling them. The constructor wires one handler per object, such as Tile_Change and TextCallsign_Event. Each property setter, though, only swaps the backing field. Assigning a new TileProps or TextProps leaves the handler attached to the old instance. The control then keeps reacting to an object nobody edits and ignores the one that is live. The constructor comment even admits this.

For each setter I want to detach the matching handler from the current instance, store the value, and attach the same handler to the new one. I considered re-wiring everything from one central method after any assignment. That would hide which handler belongs to which event, and it risks double subscriptions. Doing it inline per property keeps each pair next to its field, and the constructor subscription is still the initial case. The constructor comment then needs to say that replacing an object moves the handler to the new instance.

A few paint triggers are missing. The MatchColors setter stores the flag and returns without invalidating, so the tile keeps its old colours until something else repaints it. The method that calls ResumeLayout and clears _mShowBorder has the same gap, so the border lingers. Both need an Invalidate. TextB4_Paint checks only TextB4.Visible. It should also return when Data.IsB4 is false, because the B4 text should only appear for a B4 station. SetBoundsCore forces Tile.Size outside design mode, but in design mode it never calls the base at all. The designer therefore cannot move or size the control. I will pass the requested bounds straight through there and fix the summary to match.

Flash_Change is the subtle one. Today the guard returns early whenever flash is enabled and the timer is already running. The interval is copied only after that guard, so changing Flash.Interval mid-flash never reaches the timer. I will copy the interval first and keep the guard as it is. The guard still matters, because re-entering would snapshot the inverted tick colours over the saved originals. The else branch has the opposite problem. Disabling flash restores Tile.Color and the text colours from _mCallsignStates even if no flash ever ran. That writes whatever stale or default values sit in the snapshot. I will record whether the timer was running before switching it, and restore only in that case. Starting a flash should also reset _mInvert to false. Otherwise a flash stopped mid-cycle could resume in the inverted phase.

Alongside this, the status bar's clock visibility backing field starts false while the pane is visible by default. Its getter can report false for a showing clock. Initialising that field to true and fixing the two comments that describe the mismatch is a related cleanup.

Tests should cover several cases. After replacing each props object, a change on the new instance must reach the control, and a change on the old one must not. Setting MatchColors, and turning the border off, must invalidate. In design mode, a requested size must be honoured. A changed Flash.Interval must show up in the timer while flashing. Disabling flash without a prior enable must leave Tile.Color untouched. After enabling and then disabling flash, the saved colours must come back. TextB4 must not paint when Data.IsB4 is false.